When a picture or display reset command throws during a Rath background run (for example, because a saved picture mode is not in the mode table), the run stops before the unblock message is sent. The Omen UI is then left blocked. A failed command should be logged, and the UI should still be resumed.

Today the run sends the block message and then calls ResetPicture, waits CommandDelayTime, and calls ResetDisplay. Cancellation is checked before each step, and an early return skips the unblock message on purpose. Nothing catches an exception from either reset, so it leaves the method before reaching the IsOmenUiRunning check and the unblock send below it. The UI is never told to resume. I will wrap the two steps in a try and catch Exception there. The catch logs "Rath background error: " plus the message through LogError, then falls through to the unblock code. A finally block looks tempting, but it would also run on the cancellation returns and change how they behave, and the exception would still propagate. The try covers only the reset steps, not the block message.

The test should save PictureMode 99 for RathF2 so the picture command throws, with the UI process treated as running. It should then check that Resumed arrives on every pipe. It runs Initial twice and waits for at least two Resumed messages, so a late "False" from an earlier test cannot satisfy it. Two quick runs can connect while the listener is still reading. So the listener has to create the next server instance, allowing MaxAllowedServerInstances, before it reads the current connection. Otherwise a client that arrives in that gap is dropped.